Decrypting a Base64 string or a stream does not use the cipher that the transformer sets up from the chosen algorithm and key. Both Decrypt overloads should use that same configured cipher, so that data encrypted with a given algorithm and key decrypts back to the original.

Both Decrypt overloads currently call `transformer.ds.CreateDecryptor()`. The transformer type exposes its cipher as the public `EncAlg` field. Its constructor picks DES, RC2, Rijndael or, by default, TripleDES from the `EncryptionAlgorithm` value, then fills the Key and IV through `Rfc2898DeriveBytes` from the key string. `ds` is probably left over, or never set up that way, so decryption either fails or does not match the configured cipher. The straightforward fix is to point both overloads at `transformer.EncAlg.CreateDecryptor()`. Adding a second field would only create two cipher instances that could drift apart.

I still need to check that the encrypt paths use `EncAlg` as well. `Dispose` nulls `EncAlg`, so calling Decrypt after disposal will throw. A test should round-trip a string and a stream through Encrypt and Decrypt for each algorithm option, with the same key.